The finance-core data layer no longer builds against the current shared database and messaging libraries. The `DbSession.WhereOp` enum now uses short operator names, and the message-application identifiers for bill receipt and check-receipt notifications have been renamed. The liability and receipt code still uses the old long-form names throughout its queries, updates and notification requests. I want this code brought in line with the current names so the project compiles again. Every query filter must behave exactly as before, and receipt and check-receipt notifications must still reach apartments and users as before.

This file builds many `DbSession` calls with parallel arrays of column names, `DbSession.WhereOp` values and parameters. It uses long-form operator members: `Equal`, `Like`, `NotLike`, `NotEqual`, `GreaterOrEqual`, `GreaterThan`, `LessThan` and `InArray`. It also sends notifications through `MessageQueue2` with `MessageApplication.BillReceipt` and `MessageApplication.BillCheckReceipt`, both for the apartment-level message and for the per-user `MessageRequest` objects. Sibling files in the same namespace use yet other spellings for the same idea (`EqualTo`, `In`, `GreaterEqual`, `Less`). The operator vocabulary has drifted, and the code now disagrees with the library it compiles against.

The library's enum now uses `EQ`, `NE`, `LIKE`, `NOTLIKE`, `GT`, `GE`, `LT` and `IN`. The message applications are now `BILL_RECEIPT_NOTIFY` and `BILL_CHECK_NOTIFY`. Any reference to an old name is a compile error, so this is a rename, not a behaviour change. The mapping is one to one: `Equal` becomes `EQ`, `NotEqual` becomes `NE`, `Like` becomes `LIKE`, `NotLike` becomes `NOTLIKE`, `GreaterThan` becomes `GT`, `GreaterOrEqual` becomes `GE`, `LessThan` becomes `LT`, and `InArray` becomes `IN`. `BillReceipt` maps to `BILL_RECEIPT_NOTIFY`, and `BillCheckReceipt` maps to `BILL_CHECK_NOTIFY`.

I could add obsolete aliases to the enum so old callers keep compiling. That would keep the split vocabulary alive, and the sibling files would go on mixing spellings. I'd rather convert every caller to the new names at once: this file, the bill, income-bill and `AssetFlow` files, and whatever else references the enum. In `AssetFlow` the `using Sytetro.BankUtility.BCC;` line also goes, which suggests that namespace has moved or is no longer needed there. Other projects that reference `DbSession.WhereOp` or `MessageApplication` still need a look.

The main risk is array alignment. Each operator must stay at the same index as its column and value. In the multi-line arrays a slip would quietly change the filter. One case is the seven-entry array where only the sixth entry is `LIKE`. Another is the four-entry array ending in `NOTLIKE`. Another is the date-range query that filters on `COL_3_DATEBEGIN` twice with `GE` then `LT`, giving a half-open range that must stay half-open. The `NE` on `TokenFlow.COL_6_AMOUNT` against 0 and on `COL_C_DISCOUNTS` against "*" must stay `NE` and not become `EQ`. The `GT` comparisons against `new DateTime(9999,1,1)` must keep their direction.

The `IN` operator receives a `List<string>` for `frozenCodes` and a list of user GUIDs here. In other files it receives arrays. I should check that the renamed `IN` accepts both kinds of collection the way `InArray` did. I should also check how it handles an empty list. The same goes for the notification IDs: the renamed applications must carry the same parameter layout, or messages built by `buildReceiptMessageParams` and the check-receipt parameter array will render wrong.

Tests should pin behaviour, not just compilation. Run the liability queries by guid prefix (`LIKE` with a trailing "%") and the date-range category query against fixture data, and compare row counts with the old results. Exercise the frozen-token release path so both `NE` and `IN` filters are hit. Trigger a receipt and a check receipt and assert that the queued `MessageRequest.Application` equals the new identifiers, with the same parameters as before.